Reloading a booking gets several GDS-side lookups wrong. Saved tickets and price quotes are matched by the wrong keys, so a ticket's price quote can be skipped or applied to the wrong passenger. The GDS session that holds the PNR is found by request id rather than by its PNR lock. The "tickets already loaded" check reads the wrong timestamp. Supplier record locators in the itinerary history do not reflect segments that are missed or no longer active. All of these should match on the data that actually identifies ticket, passenger, session and locator.

In the ticket sync loop, a ticket marked SyncUnderWork whose LastSyncTime is before gdsPnrLoadStarted is matched to a saved ticket by comparing the saved TicketNumber with gdsTicket.Number. The price quote is then picked by comparing PaxNumber with the saved ticket's PaxNumber. Both comparisons use loose identifiers. The ticket has a canonical TicketNo, and the passenger it resolves to through GetPassenger has a PaxIndex. I'll match tickets on TicketNo against TicketNo. For the quote, I'll take the first entry in savedPq whose PaxIndexes contains pax.PaxIndex, compared with Comparer.PaxTattoosComparer.Default, because passenger tattoos should be compared that way and not by reference. A null PaxIndexes must count as no match, so the lambda ends in == true. The comment above the block already says the quote applies only when the ticket resolves to a passenger, so matching on that passenger's index fits.

The session lookup keys on RequestId == context.SessionRequestId. That ties the result to whichever request opened the session, not to the session that actually has our PNR. I'll look for a GdsSession whose PNRLock contains PNR. One side effect to accept: wasRetrievedIntoAaa, which is read right afterwards, becomes equivalent to "a session was found". That is the intent: the flag records whether this PNR sat in a session lock before the ticket loads could change state.

At the end, when wasRetrievedIntoAaa is set, the code looks up the session again. It tries the request-id match first and falls back to a session with a null RequestId. I'll look up the PNR-locking session first, then fall back to any session with the same GDSType as the earlier reference. The fallback reads session.GDSType before session is reassigned. This is safe only because wasRetrievedIntoAaa can be true only when session was non-null. I'll keep that ordering in mind and not reorder the branches. The existing guard stays: LoadPnrIntoAaaAsync runs only when the chosen session does not already lock the PNR. The comment has to change from "no request id" to "same GDS".

The ticketsAlreadyLoaded check compares each cached ticket's Updated with syncStartUtc. Updated may move for reasons unrelated to persisting, so I'll compare LastSave instead. The documented behaviour stays the same: no sync start means loaded, and an empty or null cache with a sync start means not loaded.

In itinerary history, the segment's supplier ref comes from segment.AsSupplierRef(this), which knows nothing about the history record. I'll build the SupplierRef inline. It gets a null when SupplierRef is blank, which OfType then drops. Otherwise it takes the marketing carrier, the reference, historyRecord.RecordTimeUtc as its creation time, and a deleted flag that is set when the segment IsMissed or its Status is not in GdsScheduleChangeEx.ActualStatusCodes. That is the same deleted rule the new Amadeus GetSupplierRefsAsync uses, so both sources agree on when a locator is dead. Ordering by CreateDateTime now uses the record time, so DistinctBy keeps the newest ref per text, as the comment says. I'm also renaming OnAfterLoadAsync to SetItineraryHistoryAsync, since it is an explicit setter and not a load hook. Every caller needs a look and an update, and so does any interface or override that declared the old name. I need to check whether AsSupplierRef still has other users.

Tests should pin several cases. A saved ticket with a matching TicketNo but a different legacy number is still found. The quote goes to the passenger whose index appears in PaxIndexes, and a quote with null PaxIndexes is ignored. The session with the PNR lock is chosen over one with a matching request id. The GDS-type fallback triggers a reload into AAA. ticketsAlreadyLoaded follows LastSave. A missed segment, or one with a non-actual status, yields a deleted SupplierRef stamped with the record time.